The project modes are called different things in different places. Some undo commands check the modes under one set of names and others under another, and neither set matches the names the product uses for its three modes. The mode enum is being brought in line with those product names. Every undo command that snapshots and restores data by mode needs to use the unified names. Each mode must keep capturing and restoring exactly the same data it does today, so undo behaviour does not change.

This command snapshots state when it runs and restores it in Undo. Both sides branch on `_videoProject.Mode`, and both sides must agree. The `Movie` branch saves and restores only the caption data list. The `MoviePart` branch saves and restores captions plus the sync commands. The `PowerUp` branch handles the capture command list, the voice image items and `NextCommandId` through `VoiceImageData`. Time indexes are restored in every mode. Sibling commands test the same three modes as `Presentation`, `Instruction` and `VoiceImage`, so the code base carries two vocabularies for one concept. The enum is moving to `VideoOnly`, `SlideVideo` and `EasyCapture`, and the old members will probably no longer exist.

I'm mapping each old name onto the new one by what the branch does, not by guessing from the word. Caption-only becomes `VideoOnly`. Captions plus sync becomes `SlideVideo`. Capture commands become `EasyCapture`. I'm not adding aliases for the old names, because keeping them would preserve the very confusion this removes. The branch bodies stay exactly as they are. The Do and Undo sides must be renamed together, because a mismatch would restore data that was never captured. That is the hazard the existing comment warns about.

The other undo and redo commands need the same renaming. I also need to check every other comparison against the mode enum, and the `SourceType.NarrationData` reference that is becoming `Narration`. A test should run Do then Undo once for each of the three modes. It should check that the right data set comes back: captions alone, captions with sync commands, or capture commands together with items and the next command id. It should also confirm the time indexes are restored.